The arrow button script toggles a UI animation through verbose, redundant casts. The generic component lookup already returns the right type, so the extra casts only add clutter. The toggle code should read cleanly and behave exactly as it does today.

In the click handling of CBtn_ArrowScript, when isaction is false the script fetches the CUIAnimation on tran.root and calls actionable(uinumber). Otherwise it calls actiondisable(uinumber). Both paths wrap the result of GetComponent<CUIAnimation>() in an explicit (CUIAnimation) cast. The generic GetComponent<T> is already typed as T, so the cast is a no-op and only adds parentheses and noise. I drop the cast and call the methods directly on the lookup result. The other way to tidy this up would be to cache the component in a field. That changes when the lookup happens, and it would go stale if the root's component changed, so I am not doing it in this cleanup.

Behaviour stays the same. If the component is missing, the call fails just as it would with the cast. The isaction flag and the active.SetActive calls stay as they are. Nothing else in the file needs to change. A test only needs to confirm that toggling still calls actionable, then actiondisable, with uinumber.